Pressing Play in the board editor always loads the one-player "level" scene, even when the board being edited is a two-player board. A two-player board should open in the two-player scene so it can be played and checked straight from the editor.

Today the play handler in BoardEditor saves the board with SaveOk() and then calls Application.LoadLevel("level") with no condition. A board made with btNewTwoPlayers is saved under levels/twoplayers, but playing it from the editor still goes through the one-player scene. The fix is to choose the scene from Board.board.Info.TwoPlayer: load "level2p" when it is true and "level" otherwise. I'll also fix the comment so it no longer names the "level" scene alone. The choice depends on the board's own flag, not on which editor button was used last, so it stays correct after a save-as or a reload.

In EditorTests, the two-player test currently jumps to the scene with "open level2p". I'll change it to "click btPlay" and rename it to say the board is played from the editor. Its asserts then pin down the new behaviour: TwoPlayer is true, the board sits at x -530, and the rock placed at Tab15_5 is there. So the scene has to load the saved two-player board.